When this collision detection component's object becomes inactive during a collision or trigger, the events listed after the one saved for OnDisable still try to start coroutines. Unity refuses to start them and logs errors. These remaining events should be skipped quietly while the object is inactive.

In both InvokeEvents and its trigger counterpart, the first branch handles the event that names the other object on an inactive object and saves it for OnDisable. The else branch calls StartCoroutine on CollisionEvents or TriggerEvents without checking anything. When the object is inactive, every event after the saved one falls into that else branch. Unity cannot start a coroutine on an inactive GameObject, so those calls fail with an error instead of doing anything useful.

The smallest fix is to guard that else with gameObject.activeInHierarchy. I use activeInHierarchy rather than activeSelf because a disabled parent also blocks coroutines. Active objects behave as before. On an inactive object, the saved event still runs through OnDisable and the rest are dropped. I also update the summary comment, which currently claims the later events start coroutines as normal. A test should disable the object mid-collision with several events and check that no coroutine error is logged and that only the saved event fires.